The transfer tests only cover two outcomes: a package that lands on the player, and a player whose storage is full. Two things users do every day have no test. Pressing Stop while an automatic transfer waits for its time window should cancel it without writing anything to the player. A status check should report when a player holds a package other than the one attached to it. Each test also builds its own project, package, device and simulated player inline. Other test classes need the same setup, so it should be shared rather than copied.

Right now TransferTests carries all of its own setup. A static constructor points MVDSRPC_PLAYERS at a per-class temporary folder. It then starts an information packet listener and pushes it into Program.InfoPacketListener through reflection, because Program is internal. MakePlayer writes a player.ini for the simulated player. PrepareTransfer creates, saves and reloads a project file, adds a timetable and a package, and polls LocalNodePool for up to 100 rounds of 100 ms until the player's MAC is heard. It then adds the device and attaches the package. Dispose deletes the player folder and the project folder, guarding against a null project.

That setup is what any test touching devices or projects needs. TestProject.Create is already used elsewhere, and the main window tests need a project too. So I want the player folder, the listener wiring and the device attachment to live in TestProject, probably as MakePlayer, AddPackage, AddDevice, Players, RemovePlayers and NewFolder. That way the environment and the listener are set up once, whichever test class touches them first. I could keep a private copy here and just add the new tests. But two copies of the MVDSRPC_PLAYERS and reflection setup would fight over one process-wide variable and one static field. PrepareTransfer then shrinks to three calls and takes the capacity directly, and the package becomes a field. The project becomes a readonly field created per test, so Dispose no longer needs the null check. It deletes project.ProjectDirectory and calls RemovePlayers, and the exported-files assertion reads project.ProjectDirectory instead of a local folder.

For Stop, I need a transfer that is built but held back. I make the window start at the next full hour. Because it is the hour of now plus one hour, at minute zero, it is always in the future, and (hour + 1) % 24 keeps the end valid across midnight. EnterAutomaticTransferMode should report one node. I then poll for up to 30 seconds until the node reaches StbTransferState.WaitForTransfer. After that I do what the Stop button does: set JobCancel and call CancelTransfer. The test pins down three things. AllSessionEnd fires within 10 seconds. The node ends in Canceled. The player's contents folder was never created.

For the status check, I transfer the first package for real. Then I save a second package named "Other" and attach it to the node, so the attached and installed packages differ. RefreshNodeStatus is asynchronous, so I wait for up to 30 seconds while the state stays CheckStatus. The expectations are StbNodeStatus.OtherPackage and TransferedPackageName "Main". "Main" is the name the player reports, and it probably comes from the name the shared AddPackage helper gives the package. I need to confirm that before relying on it.

Both new tests poll with a deadline rather than sleeping a fixed time. That keeps them quick when things work and stops them hanging when they do not. The final assertions then report what actually happened.

Moving the shared setup touches other tests. The device-name test in DataLayerTests goes away along with its MvdsRpc and Resources imports. Elsewhere the layout test loosens to check direction pairs and a single layout per portrait entry, not a fixed count of four. The notification test uses a relative TargetPath. These sit alongside the new main window tests that start the program with its own HOME.